Pages that have some text-layer content but still need OCR are reported under a "Hybrid" extraction mode, which does not match the mixed-source page mode the rest of the document vision work uses. Those pages should be labelled consistently so callers and tests can rely on one name.

When a page goes through OCR, the present code marks it `PageExtractionMode.Ocr` if the layer text is null or whitespace. Otherwise it marks it `PageExtractionMode.Hybrid`. Either way the page text is the OCR text when that is non-blank, else the layer text, and blocks and mean confidence come from OCR. The problem is only the label. The page-mode vocabulary is probably moving to `Mixed` for "layer text present, OCR also run", so this assignment has to follow. I'd rather switch to the one name than keep `Hybrid` as an alias, because two names for the same state invite mismatched checks downstream.

The condition stays exactly as it is. Whitespace-only layer text still counts as no layer, and text precedence does not change. The comment above still says "Hybrid", so its wording needs a look. Other places that compare against or serialise the old value, including stored data or the UI, probably need checking too. The new job tests already pin `TextLayer` for text PDFs and `Ocr` for images. A test should also cover a page with partial layer text that gets OCR and confirm it reports `Mixed`.